Custom effects installed from a pack are read when the creator's Done is called, but nothing happens with them afterward. They never show up among the special effect groups the rest of the assets manager works with, so users cannot see or pick effects that come from custom packs. Done should put each pack's custom effects into the right group, with their names, identifiers, sub-ids and categories kept.

Right now Done in CustomEffectCreator checks that _currentPackPath is set, builds a CustomEffects object, calls ReadEffectsFrom on the path, and throws the result away. ReadEffectsFrom returns an EffectGroup that carries MetaInfo (with PackId and Categories) and a CustomEffects collection. So the data is loaded and then lost. The creator already holds _specialEffectGroups keyed by group name, has MediaType and _canUse, and has the GetGroupNameByPackId and AddToGroup helpers. The natural fix is to feed the returned group through those same pieces instead of building a separate store. I look up the group name from the pack id. I fetch or create the effect list in _specialEffectGroups, and then wrap each CustomEffect as a SpecialEffect. That SpecialEffect gets the effect's Name, MediaType, Guid, SubId parsed with the invariant culture, the custom flag set to true, and _canUse. Its SubGroupName is set to the effect's Category.

There are edge cases to handle. ReadEffectsFrom may return null, or metadata that has no MetaInfo or no Categories. I skip those cases quietly rather than throw, and Done still returns true. Convert.ToInt32 will throw if SubId is not numeric, and I should check whether that can happen in real packs. A test should check several things. It should cover a pack with a few effects and make sure they land under the group name mapped from its PackId. It should check that the categories become sub-group names. It should check that a second pack mapped to the same group adds to the existing list rather than replacing it. And it should check that a pack with missing metadata adds nothing. The XML doc comments need updating to match.